The shared enumerable extensions have no way to tell whether a sequence contains repeated items, or whether two sequences hold the same distinct items regardless of order. Callers hand-roll these checks each time. I want both available as reusable extension helpers next to the existing ones.

The extensions class currently offers only small conveniences such as ToCommaSeparated. Duplicate detection and order-insensitive comparison keep getting written inline elsewhere, probably as GroupBy/Count or sort-and-compare. I'll add HasDuplicates, which fills a HashSet<T> and returns true on the first failed Add. Short-circuiting through Any means it stops at the first repeat and enumerates the source only once. Sorting instead would need T to be comparable and would cost more. For equivalence I'll build a set from the first sequence and call SetEquals with the second. That is deliberately distinct-based: {1,1,2} and {2,1} count as equivalent. The doc comment needs to say so, because the name could suggest a multiset check.

Both helpers use default equality, and neither guards against null arguments. Null elements work with HashSet. Existing callers that hand-roll these checks probably deserve a look afterwards. Tests should cover empty input, a repeat placed late in the sequence, nulls, the same items in a different order, and the multiplicity case above.